The agent's show_status report says too little about the show. Its state is only "playing" or "idle". The item's elapsed and remaining time are always empty, and the monitor's notice is never passed on. An agent watching the show cannot tell standby, loading, held, paused, audition or on air apart, and cannot see how far the current item has played. The report should carry all of these, so the agent sees what the monitor shows.

Right now ShowState builds AppShowState from the view model alone. The state comes from vm.IsPlayingOut and is either "playing" or "idle". The elapsed and remaining fields are passed as null, and the notice as an empty string. The window already holds the richer show object in _show, which has IsLoading, IsHeld, IsStandby, IsPaused, a Mode of Audition or Show, and a Notice. I'll read the state from that object and check the flags in priority order: no show means idle, then loading, held, standby and paused, and after that the mode gives "audition" or "on_air". I snapshot _show into a local so every check reads the same reference.

For the time, I take the current item's length from PlayoutStateMachine.EffectiveDurationMs, so DCP and timed items are treated the same way the monitor treats them. I multiply that by vm.PlayoutItemProgress, which means the time comes from the progress the monitor displays rather than from a separate clock. With no current item, both values stay null through nullable arithmetic. A test should press Standby, Start Show, Pause and Audition and check each state. It should also check that elapsed plus remaining equals the item's duration, and that the audition's end notice ("Auditioned: Black") appears.